The installer's enum values for machine role and data source are named confusingly. `PostazioneClient` mixes Italian into an otherwise English enum. `PelnoroCloud` names where a backup was downloaded from, not what the installer does with it, which is provision a migrated database. The values should say what they mean: `Client` and `MigratedBackup`. That way the engine, the wizard and the registry code read consistently.

The engine branches on `request.Mode` and `request.DataSource` in several places. The pre-install checks on a non-repair client install require a `ClientConfigurationPackage`. `ProvisionMigratedAsync` is chosen over the empty-database path. The cloud-activation check returns early for anything that isn't a migration. The disk-space estimate reserves room when the migration backup file exists. All of these compare against `InstallationMode.PostazioneClient` and `InstallationDataSource.PelnoroCloud`. The enum declarations now define `Client`/`ServerAndClient` and `EmptyDatabase`/`MigratedBackup`, so these comparisons must be switched to the new names. Behaviour does not change: each check maps one-to-one onto the renamed member.

There is one thing I need to watch. `WindowsIntegrationService` writes `mode.ToString()` to the registry. `InstallationRegistry.GetUpdateMode` parses it back with `Enum.TryParse` and `Enum.IsDefined`. An older machine that recorded `PostazioneClient` would no longer parse. `GetInstalledMode` then falls back to `Client`, but `GetUpdateMode` returns null, and I probably need to check how the update path handles that. The wizard and any other code referencing the old names also need updating. A test should pin that a client request without a configuration package is still rejected, and that `MigratedBackup` selects migrated provisioning and the disk reserve.